In the fund-organization list page's CSV import handler, the local variable holding the keys of the column binding for 基金団体マスタ is named `existingKeys`. The name suggests keys of records already in the database, but the set actually holds the field ids the user bound in the mapping. That misleads anyone reading the validation call and the ImportAsync call. Rename it so it says what it holds, in line with the sibling import pages.

The handler builds an ordinal HashSet from `args.BindPerTable["基金団体マスタ"].Keys`. It passes that set to `ImportRowValidator.Validate` as the bound-field set and spreads it into `Service.ImportAsync` as the `boundFieldIds` named argument. So the set is "which fields the user mapped", not "which records exist". The current name `existingKeys` reads like duplicate-detection data. That is especially confusing because the same call passes `DuplicateHandling.Overwrite`, which really is about existing records. The parameter name `boundFieldIds` already states the intent, so I use that same name for the local. I'm renaming the same variable in the other import pages too (Nsj009, Nsa001, Nsc002) so they all read alike.

This is a pure rename. The ordinal comparer, the merged and row-sorted error list, the early return on errors, and the arguments passed all stay the same, so behaviour is unchanged. No new test is needed. Existing import tests should still pass. I'll also check that nothing else in the method still refers to the old name.